When IFC structural models are imported, the rule for getting a material and a cross-section profile from a material select is written out twice: once in the section lookup and once in the curve member's own material/profile method. The two copies can drift, so bars and their sections could end up with different materials. The bar conversion also takes node data and builds a list of member end connections that it never uses. I want one shared rule with the same import behaviour as today, and no unused inputs on the bar conversion.

Right now `Section` casts the material select to an `IfcMaterialProfile`, or takes `FirstProfile()` of an `IfcMaterialProfileSet`. It takes the material from that profile entry, or from `IfcMaterialSelectExtensions.PrimaryMaterial` if there is none, and the profile from the same entry or null. The curve member's material/profile method repeats those three steps, written as an if/else, after it resolves the select from the member, its element or the element's type. `Bar` takes a `Dictionary<int, int> nodes` and builds `ends` from `cm.Connections`, but nothing in its body reads either of them.

I'll put the rule in one internal static on `IfcMaterialSelectExtensions`, next to `PrimaryMaterial`. It returns the material and hands back the profile through an out parameter. Both call sites then shrink to one line. I could have `Section` go through the member's method, but `Section` works from a bare `IfcMaterialSelect` plus a name and guid, not from a member. A helper on the select is the smaller and more natural shared point. Separately, I drop the unused `nodes` parameter from `Bar`, fix its call, and delete the `ends` list.

The behaviour has to stay the same in every case. With a null select, the profile comes out null and the material comes out as whatever `PrimaryMaterial(null)` gives. With a profile set that has no usable first profile, the material falls back to `PrimaryMaterial` and the profile stays null. The mapping in `Section` still compares `mapped` against `profile.Name` after the lookup. A test should cover a single material profile, a profile set, a plain material and a null select, checking the material and profile returned in each case. It should also check that importing a curve member yields the same section index as before.